Two problems in the dynamic code compiler. First, a reference list with a trailing semicolon or doubled separator (";;") creates an empty reference, and the compilation breaks. Second, a compile that produces only warnings is rejected as if it had failed. Empty entries in a reference list should be ignored. Warnings should not block the assembly; only real errors should.

Right now both the compile path and the second reference-loading path call `data.References.Split(';')`. That keeps empty segments, so "a.dll;" or "a.dll;;b.dll" gives an empty string. The compile path then goes through its ".\" resolution check, and the other path passes it straight to `cp.ReferencedAssemblies.Add`. In both cases an empty reference probably makes the compiler complain. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those segments in both places. Trimming entries would be a separate behaviour change, so I leave whitespace as it is. The difference between the two paths in resolving ".\" references stays as it is too.

The error check is `cr.Errors.Count > 0`, but `CompilerErrorCollection` holds warnings as well. A harmless warning therefore turns into a failure report. `HasErrors` checks only real errors, so warnings let the assembly through. The message builder still loops over the whole collection, so when a build fails, the warnings stay in the text alongside the errors.

Tests should cover three cases:
- References with a trailing ";" compile cleanly.
- Code that raises only a warning (for example, an unused variable) produces an assembly.
- Code with a real error is still reported.